The recorder's input properties still declare read permissions with their own access-level scheme (a "Media" and an "Admin" level), while other media components use yet other schemes. Permissions across the media services should be expressed in one shared role model so that the same role means the same thing everywhere. Ordinary media settings such as record mode, retention and pre/post event durations should be readable by regular users, and the internal recording mode and readiness flags should stay administrator-only. The connection-state handling must keep working against the shared connection status values.

Today every PropertyAttribute on the recorder input class sets ReadAccess from PropertyAccessLevel. Most properties use PropertyAccessLevel.Media: EncoderRecorded, InputRecordMode, InputRecordingStarted, the IO input source and state, retention time and its strict and global variants, MuteAudio, the event pre/post recording settings, VideoSourceIndex, VideoSourceType and AssociatedMetadata. Two properties, InputRecordingMode and IsReady, use PropertyAccessLevel.Admin. The neighbouring media classes do the same with AccessControl, UserLevelFlags casts or ComponentAttributeAccessRights, so each class has its own idea of what a permission level is.

The need is to move all of these onto one role type, IonRole, which lives in Ion.Services.Core.Common. That means importing that namespace here and translating each level. The mapping I am using is the one the other media classes follow: the general media read level becomes IonRole.User and the admin level becomes IonRole.Administrator. I am not touching any other attribute argument, so HttpServiceName, ServiceName, IsAttributeActiveProperty, ReadOnly, IsPublic, MinValue/MaxValue, MeasuringUnit and MaxSize stay exactly as they are. None of the properties in this class set WriteAccess explicitly, so whatever default applies to writes stays untouched.

I could keep PropertyAccessLevel and add a conversion layer that maps it to roles at runtime, which the mixed schemes in the codebase almost invite. I prefer to change the declarations directly: a translation layer would keep several vocabularies alive and hide the actual role behind a lookup, and reviewers would still have to work out what Media means. Writing the role on the attribute makes the requirement readable where it is declared.

The main edge case is semantic: mapping Media to User assumes that the old Media level granted nothing beyond what a regular user now gets. If Media was narrower than User in practice, this widens read access for those settings, so I want to confirm that against how the access checker treated PropertyAccessLevel.Media before. InputRecordingMode and IsReady must land on Administrator, not User; IsReady is also non-public and read-only, and those flags remain. AssociatedMetadata is registered under VideoInputManagerService rather than RecorderService, and that difference is kept.

There is one non-permission line to fix in the connection-status callback. The branch after a successful connection calls m_Recording.StopRecording(InputRecordMode, InputRecordMode) for any status that is not the in-progress state, and it currently compares against ConnectionStatus.Pending. With the move to the shared types the in-progress value is probably named ConnectionStatus.Starting, so the comparison needs to use that; I still need to check the enum definition to be sure the meaning is the same and not just the name. If the wrong member were used, a connection that is still being established would be treated as lost and recording would stop. Elsewhere, the other media classes need the same import and translation, and any leftover references to the old access enums should be looked for before removing them.

For tests, I would reflect over the recorder input properties and assert the ReadAccess role on each PropertyAttribute: User for the media settings, Administrator for InputRecordingMode and IsReady. A second test should drive the connection callback with the starting status and confirm recording is not stopped, then with a lost-connection status and confirm StopRecording is called with the current InputRecordMode.